When an Exchange item's attachments cannot be fetched from the source, the item still migrates. It arrives at the target without its attachments. No error is recorded beyond a warning in the log. A task with "figures.xlsx" attached can land with no attachment if the mailbox store is unavailable at that moment. Users end up with silent data loss they only notice later. Any failure to collect attachments should make the item fail visibly instead of letting it through incomplete.

Today `AppendAttachments` in `AttachmentCollector` copies the source item's attachments onto the destination. Its catch-all handler logs a warning through `Logger.Warn` and returns normally. The doc comment says a size overrun is rethrown and every other failure is swallowed. Because adding to `dest` happens last, `dest` ends up with no attachments. The caller, for example the task converter, has no way to know anything went wrong, so the item is written out incomplete.

The simplest fix is to keep the warning and rethrow from the general catch. The item then fails through the same path a size overrun already uses. I considered marking the item partially migrated or retrying inside the collector. The first adds a new outcome the callers probably don't handle. Retrying probably belongs to the service layer's `MaxWait` behaviour, not here. The doc comment needs to say that every failure is logged and rethrown. Callers that relied on the swallow are worth a look to confirm an exception is acceptable for them. I expect they already cope with the size-overrun throw.

The test should pin the task path. I'll use a proxied `IAuthenticatedService` whose `GetAttachments` throws a `ServiceRequestException` carrying `ErrorMailboxStoreUnavailable`, with `MaxWait` set to 0 so no waiting happens. The test builds a task with one attachment and invokes `TaskConverter.ConvertTaskToInternalTask` by reflection. It asserts that the inner exception's message contains the error code. The storage folder is a temp directory so nothing leaks between runs.